Canvas selection filters break when a quoted value contains the word "and". For example, a filter such as layer.name = 'Fire and Safety' splits on that "and" as though it were a logical operator, so objects on such a layer never get selected. Quoted literals in a filter should stay whole, so that layers and objects whose names contain "and" can be selected.

The canvas tool's select operation takes handleFilters, which map an object type to a filter expression such as "layer.name = 'WALLS'". The existing test covers plain names and unknown types. It does not cover a quoted value that contains a keyword. My guess is the parser tokenizes on "and" before it respects quotes, so 'Fire and Safety' becomes two broken comparisons. I still need to confirm that in the filter-parsing code. The fix belongs there: treat text between single quotes as one literal when looking for logical operators. Special-casing this one name, or changing how the drawing stores layers, would not fix the cause.

The change itself is only in the test. I add a canvas request, id 12, that selects lines with layer.name = 'Fire and Safety' and then calls getSelection. It asserts the result has count 1 and handles exactly ["108"]. That implies the canvas.json fixture has, or needs to get, line 108 on that layer, so I need to check the fixture. The test should pin down an exact single match. Any other result would mean the quoted "and" was split or mis-evaluated.